The base NameID validator stores the NameID service in a protected property that subclasses are supposed to use, but each subclass builds the user's NameID itself. Drop that unused state so the base class stops implying it, without changing how validation behaves.

Today SamlBaseNameIdValidator takes an ISamlNameIdService in its constructor and exposes it as the protected NameIdService property, whose doc comment says it is for subclasses that build the user's NameID from a claim. The rest of the class only needs requireAuthenticatedUser and the validator passed to the base. The subclasses probably build the NameID on their own, so the property is dead weight and its comment is misleading. I still need to search every subclass for reads of this.NameIdService. Any such read would stop compiling and would have to switch to that subclass's own field.

I keep the nameIdService parameter in the constructor rather than removing it. Removing it would change every subclass's base call. Instead I document on the constructor that the parameter is not kept. Validate stays as it is. A test should confirm that results with and without an authenticated user are unchanged for each subclass.